The UI shop cells clutter calls with explicit int casts on item ids, such as `(int)CurrentShopItem.Id`. The ids already fit the lookups they feed, so the casts add only noise. Strip the redundant conversions so the code reads plainly and the docs stop describing a cast. Behaviour must stay the same.

`UIWeaponShopCell.Setup` casts `CurrentShopItem.Id` to int twice. Once is for `SpritesData.Instance.GetWeaponIconSprite` and once for `WeaponData.GetWeapon`. The summary comment even says the id is "cast to int". The same pattern shows up in the skin cell, the base shop cell, the purchase alert and the level counter widget, where ids and counts are cast to int on the way into lookups. That suggests these values are probably already int, so the casts do nothing. If any of them were not int, dropping the cast would either fail to compile or pick a different overload, and I need to confirm that for each call.

I keep the calls and the shared-numbering note as they are and only drop the casts and the "cast to int" wording in the comment. Where a cast still matters, as with the `(int)skinItem.SkinLevel + 1` arithmetic, it stays. The check here is a clean build plus unchanged icons and weapon power values in the shop.